In the certificate print handler, the local `printerName` is declared and never read, and the `printGm` flag is computed with a redundant ternary that returns true/false from a boolean. This clutter hides what the code does. It should read plainly, with print behaviour unchanged.

In the row-processing loop of the print handler, `printerName` is initialised to an empty string. As far as this method goes, it is never used afterwards. The print request already carries `PrinterType = "Doro"`, so removing the local is pure cleanup. I still need to confirm that nothing later in the method reads it, because otherwise the build would fail.

`printGm` is set to `(printType == 2 || certType.Equals("C")) ? true : false`. The ternary adds nothing, since the condition is already a bool. Assigning the expression directly keeps the same truth table: print the Gm copy when the print type is 2 (the copy) or the cert type is "C". Behaviour stays the same, including the case where `certType` is an empty string.

This fits the same tidy-up I am doing elsewhere, such as dropping redundant `ToString()` calls and single-use locals. There is nothing new to test. The existing print paths for types 1, 2 and 3, with and without cert type "C", should still pass the same `printGm` value to `PrintAndDeletePdfFiles`.